In XingYuRacingManager, a few names hurt readability. The parameter of UpdateJiJieInfo is spelled like its type, SMDStarCraftJiJieInfo, and looks a lot like the field it sets. The variable holding one mission config is called a "list". Rename them for clarity, with no change in behaviour.

UpdateJiJieInfo takes a parameter named JiJieInfo and assigns it to the field jiJieInfo. Those two names differ only in the case of the first letter, and the capitalized one also echoes the type name. That makes the assignment easy to misread, and a one-letter typo would assign the field to itself, caught only by a compiler warning. I'll rename the parameter to a plain info. I'm not prefixing the field with this, because the rest of the class probably doesn't use that style.

In the mission-filtering method, the local missionList holds the single FB_XingYuTicketMission returned by GetDataById for each entry. It gets null-checked and its Type compared with btnType. It is one config record, not a list, so I'll call it missionCfg. Both renames stay inside their method, so no callers change. Callers pass the parameter positionally, probably, though a named-argument call would be worth a quick search. The logic is untouched, so I don't need a new test. The filtering should still skip missing configs and keep only missions whose Type equals btnType.